A new test checks that a failed sign-in shows the service's error message in the login dialog. The UI test helper that waits for a dialog and answers it is unreliable here. It can latch onto a form that is not shown yet, or give up too early. When it fails, its error does not say which forms were actually open. Make it wait for a visible dialog, allow more time, and make failures explain themselves.

Right now `Answer<T>` polls `Application.OpenForms` up to 100 times with a 100 ms sleep between tries. It takes the first `T` whose title matches, or any `T` when no title is given. That match can be a form that is registered but not yet visible. The new test opens `LoginForm` through `BeginInvoke` and `ShowDialog`, so the helper may grab the form before it is really up. It may also catch some other `LoginForm` instance that is hidden. So I'm adding `x.Visible` to the match. I'm also raising the limit to 200 tries, because sign-in goes through a service call and can be slow.

When nothing matches, the current exception only names the type and title, which tells me little. I'll append every open form's type name, its text, and its `Visible` flag. Then a timeout shows whether the dialog was missing, hidden, or had a different title. Existing callers keep the same signature. The new test should pin down that the wrong-password label text appears.